MyUtil has collected a lot of needless local variables. Many helpers compute a value into a temporary and return it on the next line. Some copy a reference into a local just to use it once. ResetMyLeagueData computes two values from the current server time that nothing reads. All this makes a large utility class harder to scan and adds unused-variable warnings. I want these helpers tidied so each one plainly returns or applies what it computes. Every method must keep exactly the same results and side effects.

The helpers in MyUtil often follow the same pattern: compute an expression into a local such as result, num, maxExp or serverPlayerWithCharDataIndex, then return it straight away. GetDungeonFirstFloor, ConvertUniquePointToStar, GetMaxHP, GetSpecialDungeonIndex, GetCurrentMaxExp, StringConvertItemType, GetItemPassiveInDB and the gacha wrapper all do this. ConvertUniquePointToStar is worse: it sets result to 0 and then overwrites it right away. AddPurchaseValue copies UserMgr.Singleton into a local that is also named Singleton, and that name reads confusingly like the type's own member. GetCharPassiveDB copies CharCode into text before splitting it. The quest setup puts the reward count string into text2 just to pass it along.

None of these locals does anything. Each is read once right after its last assignment, and nothing happens in between. So I can inline each one without changing evaluation order. I prefer this to renaming the temporaries or adding comments. The names carry no meaning beyond the expression itself, and one-line returns are easier to check against the data tables. I am keeping the locals that are read more than once or that name a real step. Examples are currentCharDBCode, row, and the two gacha lists, and I leave those alone.

AddPurchaseValue needs a little care. Writing UserMgr.Singleton._PurchaseValue += sender directly matches the old behaviour only if Singleton returns a reference type. It probably does, since it looks like a manager object. If it returned a struct, the old code would have changed a copy and the new line would not compile. Either way I should confirm the type before relying on the change. The compound assignment works the same whether _PurchaseValue is a field or a property.

In ResetMyLeagueData I am dropping text, which is the ToShortDateString of MyServerTime._CurrentTime, and num, which is its Day. The rest of the method appears to read only num2 from _DayOfTheWeek. The compiler will flag it if either name is still used further down. The one risk is if the _CurrentTime getter has side effects, such as refreshing the time. Removing these reads would then change behaviour. It is most likely a plain field or a simple property, but I will check its definition. ToShortDateString and Day have no side effects of their own.

Nothing outside this class needs to change. Every signature and return type stays the same, and the expressions are moved, not rewritten. I am deliberately leaving the arithmetic alone. That covers the integer division in GetSpecialDungeonIndex, the + 0.5f rounding before ConvertInt, and the int casts in GetMaxHP, which truncate each part before adding. I am also not correcting the misspelled _Dungeon_Speical_Floor config field, because that belongs to the data layer.

A test should pin the outputs so they stay identical. GetDungeonFirstFloor should give FloorIndex times _BossDungeonFloor plus one, and index 0 should give 1. ConvertUniquePointToStar should add Lv - 1 to the rounded UniquePoint / 25, so a value like 37.5 at level 1 shows the rounding edge. GetMaxHP should truncate fractional _MaxHP and _IncMaxHP separately. StringConvertItemType should still throw on an unknown name. AddPurchaseValue should add to the singleton's stored total, and ResetMyLeagueData's weekday handling should be unchanged.